The controller actions are inconsistent about what they call the local that holds the current user's view model. In this Get action on the matter/contact client-portal controller it is `nextuser`, which suggests an iteration over several users even though there is only one. Other controllers use names like `tvm` or `oAS`. Anyone reading, reviewing or copy-pasting between controllers has to decode a different name each time. The wanted outcome is a clear, consistent name for this variable across the controllers, with no change in behaviour, logging output or API responses.

In this Get action the controller builds a fresh `UserViewModel` called `nextuser`. Its `logLevel` feeds the start log message, and it is then passed by `ref` into `manageDomain.InitializeDomain` along with the claims principal, the request, `AuthDomain.MatterToContactxRef`, `AuthLevel.View`, a client id list and a stat model. After that it is read in every log call, for `logLevel` and for `user.webUserID`. It is also handed to `GetMatterToContactxRefClientPortalViewModel` together with `paging` and `response`. Nothing in the method iterates or compares users, so the "next" prefix carries no meaning. It looks like a leftover whose origin is unclear.

I'm renaming it to `user`. That reads naturally alongside `claimsUser`, and the nested access becomes `user.user.webUserID`. That is a little stuttery, but it matches what the sibling matter-ext controller will use. For the controllers with abbreviations like `tvm` and `oAS`, I'm leaning toward `uvm` there. Having `user.user` in every one of those files would be heavier, and `uvm` still states the type plainly. I considered forcing one identical name everywhere. But the goal is readability rather than a mechanical rule, and both `user` and `uvm` are self-explanatory in a way the current names are not.

This is purely a local rename within one method. The variable is declared before the `try`, so it stays in scope inside the `catch`, where the exception log also reads it. I need to catch every reference, including that one, or the file won't compile. The compiler will flag any occurrence I miss, which is reassuring. The `ref` argument must keep the `ref` keyword and point at the renamed local. `InitializeDomain` is what fills the object, and the later `user.user.webUserID` reads depend on that.

I'm not touching anything else: the log messages, the `AuthDomain`/`AuthLevel` arguments, the client id list, the stat model, and the error keys and texts such as "initializationError", "Info" and "nullError" all stay as they are. So do the `HttpResponseException` throws inside the `try` that the outer `catch` then re-wraps. That double handling is worth a separate look, but it is out of scope for a naming cleanup. I also need to be careful not to mix this rename up with `claimsUser` or `this.User`, which are different things.

The same treatment applies to the other controllers where the pattern recurs, and a few comments there mention the old variable name, so those comments need updating too. A project-wide search for `nextuser`, `tvm` and `oAS` will find any remaining controllers. Each hit should be checked to confirm it really is the `UserViewModel` local before renaming.

For testing, behaviour should be identical. The useful checks are that the project builds, and that the existing tests for this endpoint (if any) still pass. Those tests should cover a successful response with paging set, a failed initialization producing a 500 with the "initializationError" entry, and an empty result producing the "Info" entry. Log output should keep the same messages and usernames as before. No new test is really needed, since a rename has no observable effect, but those regressions confirm nothing was miswired.